The timecode checks in the relevant-medias panel give wrong answers. The T/C mismatch warning compares the association type of each online media instead of the primary timecode type of the asset it belongs to. A log whose timecode falls exactly on a protected asset's LimitIn is reported as uncovered. Coverage from one relevant media seems to spill into the check of the next. After the list is cleared, the mismatch warning state is not brought up to date. Loggers need these warnings to be trustworthy, so each case should reflect the actual assets and logs.

When the tree of relevant medias is filled, each online media whose asset query returns a row gets an entry in m_MediaTCType, which the T/C mismatch check reads later. The value stored today is (byte)relMedia.AssociationType.Value. That is how the media is associated, not the timecode type of the asset, so the mismatch check compares the wrong thing. The query that fetches the asset name already joins Asset, so the cheapest fix is to also select Asset.PrimaryType there and store reader.GetByte(1). I prefer this to a second lookup because the row is already the right one: TOP 1 train item, LsmID = 0, ordered by Mode. PrimaryType can probably be NULL, so I check IsDBNull and leave the media out of the map in that case. Storing a made-up default would invent a mismatch that isn't real. The existing comment about a duplicate key and the Clear at the start of the method still apply unchanged.

The coverage sweep walks uncoveredLogs with logIndex and tracks maxLimitOut while going through assets sorted by LimitIn then LimitOut. maxLimitOut is assigned inside the loop but is not reset at the start of each relevant media's sweep. A large LimitOut from one media can therefore carry into the next media and make its logs look covered. I reset it to TimeCode.Empty next to where uncoveredLogs and logIndex are set up, so each media starts clean. The other sweep state is already initialised at that point, so that is where the reset belongs.

The skip loop advances past logs whose TimeCodePrimary is <= limitIn. A log sitting exactly on LimitIn is inside the asset's range, but it gets skipped as if it came before it and stays uncovered. Changing the comparison to < makes LimitIn inclusive. Because logIndex only moves forward, I have to be sure the inclusive boundary doesn't drop a log for a later asset. It doesn't: assets come sorted by LimitIn, so a later asset never starts earlier. I also update the comment so it no longer says "at or before".

In the clear path, m_MediaTCType is emptied but VerifyTCType is never called, so whatever warning was showing stays. Calling it right after the Clear and before RefreshButtonEnabling re-evaluates the warning against the empty map. That should leave it off. I still need to check that VerifyTCType copes with an empty map.

Tests should cover these cases:
- A media whose asset PrimaryType differs from its AssociationType is recorded with PrimaryType.
- A NULL PrimaryType leaves no entry in the map and throws nothing.
- A log at exactly LimitIn counts as covered, while one a frame earlier does not.
- Two medias where the first has a late LimitOut leave the second's uncovered logs unaffected.
- Clearing the list turns the mismatch warning off.